When a plug-in's click handler throws, the host kills it and the window survives. But pressing the plug-in's button on the manage page afterwards does not bring it back to running. Users should be able to restart a crashed plug-in from there without reinstalling it.

Right now EnableAsync decides it only needs to start the plug-in by checking whether info.Instance is non-null. KillPluginAsync removes the instance from _instances only, so after a crash info.Instance probably still looks present. EnableAsync then takes the "just start it" path against an instance that is gone. I'll base the check on _instances.ContainsKey instead, because that is the collection the kill actually clears. That sends killed plug-ins down the reload branch. There is a second catch. A killed plug-in is still marked disabled in the DB, so LoadPluginFromDirectoryAsync probably leaves it Loaded rather than Running. After loading, if the state is Loaded, I'll call InitializeAndStartPluginAsync explicitly.

The existing crash test should carry on past the crash. It should assert that an error toast appeared. Then it should navigate to "plugin-manage" and click the button tagged with the plug-in's key. Finally it should wait for PluginState.Running and check that its navigation items come back, before uninstalling.